The helper class is harder to read than it needs to be. In the blur-range routine, the offset subtracted from the value is called maxOffset and the one added is called minOffset, which is backwards and invites someone to "fix" the wrong line. Several methods also store a result in a temporary only to return it, and some values are cast to the type they already have, as are a couple of lookups in the settings loader. I want this cleaned up so the code says what it does, with no change at all in behaviour.

In the blur routine, value is widened by two offsets that are both computed as Mathf.CeilToInt(value * SettingsManager.blurOffsetMinMax). lvalue is value minus maxOffset, and hvalue is value plus minOffset. The randomized branch does the same through UnityEngine.Random.Range. The numbers are correct only because both offsets are identical. The names are crossed: "max" widens the low end and "min" widens the high end. If someone later gives the two ends different factors, they will very likely edit the wrong one. I am renaming them lowerOffset and upperOffset, after the end each one widens. I am not merging them into one variable, even though they are equal today. Two names keep the two ends separate, which fits the comment about offsetFactor widening only one end.

The remaining edits are local simplifications. The random enum pick loses its single-letter locals A and V and returns the GetValue result directly. RandomBool, the divider-stripping id helper and SafeLongAddition each return their expression instead of going through a temporary result. In levelForMoney, factor is already a float, so the (float) cast does nothing and can go. None of this changes the values produced or the order of Random calls. That matters because anything seeded will probably expect the same sequence.

The settings loader has the same kind of noise. It casts jsonData.keys[i] to string and jsonData.list[i] to JSONObject, and the recursive ParseSettingsFromJSONObject call uses "as JSONObject". These casts only make sense if the collections hold untyped elements. Before dropping them I still need to confirm that the JSONObject class exposes typed lists. If so, the casts are no-ops, and the "as" can never produce a null the plain element would not. The "comment" skipping and the unknown-key warning stay as they are.

Because nothing is meant to change in behaviour, a test should fix the current outputs. With Random seeded, the blur routine should return the same lvalue and hvalue as before, with and without randomize. It should also still return value at both ends when the offset rounds to zero. RandomBool with likelihood 0 should never be true. The id helper should return the input unchanged when there is no divider. Loading a settings file that contains nested groups and "comment" keys should set the same statics as before.